When the player window is widened so the large cover sits beside the list, that cover should show the album art's real colours. At present the cover can be set without painting correctly. Separately, the focus state after the dynamic-icon prompt should be restored whichever way that prompt goes.

The resize helper builds its target bitmap as Format24bppRgb and draws the scaled cover into it. The special cover picture box then receives a non-null image, so the old check for Image != null passes, yet what actually reaches the screen is probably not the cover's colour. Switching the target to Format32bppArgb is the smallest fix. It keeps the existing try/catch, where a failed allocation still means no cover. The other route would be to rework how the picture box draws the image, which touches more code. The test should read back the pixels the box paints, using a solid-colour cover such as orange, and assert that the centre pixel matches. Checking that an image exists is not enough.

In the dynamic-icon handler, focus = true currently sits inside the branch that enables dynIcon and saves the setting. If the user declines, focus is never set back. Moving the assignment after that branch restores it in both cases.